On the cost search form, clicking the "清 除" (Clear) button does nothing. The six search criteria fields (product number range, product name range, unit range) stay filled. Users have to clear each one by hand before starting a new search. The button should reset all of them at once.

The designer code sets up btnClear with its size, tab index and text "清 除", but wires no Click handler, so pressing it has no effect. The criteria live in four text boxes, txtProductNo1/2 and txtProductName1/2, and two combo boxes, cbUnit1/2. I'll add a click handler next to the existing search logic and hook it up in InitializeComponent, where the other event wiring probably sits.

For the combo boxes I'm setting Text to empty rather than only resetting SelectedIndex. A unit can be typed freely as well as picked from the list, and clearing Text handles both cases. I'm leaving the result grid's DataSource alone, since the request is only about the criteria. A test should fill all six fields, select a list item in cbUnit1, type a value into cbUnit2, call PerformClick on btnClear, and then assert that every field's Text is an empty string.